When an annotated or downloaded file is copied into the folder the user chose, the code creates a whole VisualBasic "computer" device object just to perform the copy. That drags in device-level machinery the copy does not need, which is probably troublesome under Mono. The copy should keep the shell's overwrite and progress dialogs, and cancelling one of those dialogs should still not throw.

Right now, at both copy points in this file, I build a new `Microsoft.VisualBasic.Devices.Computer` and call `computer.FileSystem.CopyFile` with `UIOption.AllDialogs` and `UICancelOption.DoNothing`. One copy goes to `selectPath_`. The other goes to `Path.Combine(selectPath_, rfp)`. Both use the file name from `tuf.OrgFileName`, and both run after the timestamp is set from `tuf.AnnotTimestamp`. The `Computer` object is used only to reach its `FileSystem` property. That property wraps the static `Microsoft.VisualBasic.FileIO.FileSystem`, which has the same four-argument `CopyFile` overload. Constructing `Computer` also sets up members for audio, keyboard, mouse and similar devices, and that is probably what causes trouble when running on Mono. So I call the static `FileSystem.CopyFile` directly with identical arguments and drop the object.

I am not switching to `System.IO.File.Copy`. It would lose the overwrite and progress dialogs and the no-throw cancel behaviour that callers rely on.

The same pattern also appears at the bitmap copy sites in the other file, so I change those the same way. Other uses of `Devices.Computer` in the project still need a look.

A test should check that the copied file lands at both destination paths. It should also check that an existing target still triggers the overwrite prompt, and that cancelling returns without an exception.